On several similar WinForms edit forms, the labels inside the bordered group box (such as Label2 and lblDuration) are drawn in their own larger, non-bold Tahoma font instead of the group box's font. They also have no explicit text colour. They should match the group box styling and render in black text, consistently across the forms.

Right now groupBox1 on these forms sets its Font to Tahoma 8.25 bold, and it sets no ForeColor. Label2, and on this form lblDuration too, each override the font with their own Tahoma 9.75. That override breaks WinForms ambient font inheritance, so these labels look bigger and lighter than the rest of the group. The fix is to drop the per-label Font assignments so the labels inherit the group box font again. I also set groupBox1.ForeColor to Black so the group's text colour is explicit, and children that don't set their own colour inherit it. Setting each label's font to 8.25 bold would also work, but it keeps the duplication that caused the drift.

The same pattern appears on the sibling forms, so I apply the identical change to each. Removing the larger font may change how text fits in the fixed 135×16 label size, so that needs a visual check. Other children like chkFaculty will pick up the inherited ForeColor too, unless they override it. A test is mainly visual: the labels should show the group box's bold 8.25 font in black.